The print tests check the wrong folder for printed PDFs. They look under a folder named after the current user, but the CI print queue writes each job into a folder named after the queue. So the tests never find the output and fail. They should check the folder where the PDFs actually land.

Today `Printed()` builds its path by combining /var/spool/cups-pdf with `Environment.UserName`. It returns the files there, or an empty array if that directory is missing. The class comment says the same thing: jobs go to /var/spool/cups-pdf/USER. The cups-pdf queue that .ci/run sets up for Microsoft_Print_to_PDF writes into a directory named for the queue, not for the user. So the lookup finds nothing, and the user name may differ between CI and local runs anyway. The missing-directory fallback hides this, because it quietly returns no files instead of failing loudly.

I will build the path from the existing `Queue` constant rather than typing the queue name out again. That keeps one source for the name, and since `Queue` is a const string the whole path can be a `const` too. I keep the `Directory.Exists` guard, since the folder only appears after the first job. The doc comment must change to match. Files left over from earlier runs may share the folder, so the tests should probably keep comparing counts before and after a print, and check that a new PDF shows up there after printing.